The Form1 tests build the loopback server's linestatus reply in two separate ways. One helper only handles exactly two lines and uses different device names per line. The long-reply test assembles its own forty-line XML inline with a hand-written loop. Any new test that needs three lines, or a different number of lines, would have to copy that XML again. I want a single way for a test to say "these lines with these statuses" for any number of lines. That keeps the reply format defined in one place and makes the tests shorter and easier to read.

Right now `Reply2` takes exactly two statuses and returns a `voiceguideMsg` with line ids 1 and 2 and devices `d1` and `d2`. `ConnectPollsAndUpdatesRowsInPlace` calls it twice. `ReplyLongerThanOneReadBuildsAllRows` does not use it. That test builds forty `<line>` elements in its own `StringBuilder` loop with devices `d` and status `Idle`, then wraps them in the root element. So the reply XML is written out in two places, and the helper cannot produce any count other than two.

I am replacing `Reply2` with one helper that takes a `ParamArray` of statuses and emits one line per status, with ids counting from 1. A `ParamArray` keeps the two-line call sites as readable as before, because `LinesReply("Idle", "Ringing")` reads the same as the old call. It also lets the long test pass `Enumerable.Repeat("Idle", 40).ToArray()`. I considered keeping `Reply2` and adding a count-based helper beside it. That would still leave two formats to keep in sync, so I chose one general helper. The devices value becomes a plain `d` for every line. As far as I can tell, no assertion in these tests checks the devices column, but I should still grep the file for any remaining reliance on `d1` or `d2`. The long test needs `System.Linq` for `Enumerable`, and that is probably already imported by default in VB projects. `StringBuilder` stays in use inside the helper, so its import stays.

Behaviour should stay the same. The two-line replies still have ids 1 and 2 with the same statuses. The forty-line reply still has ids 1 through 40, all `Idle`. The existing `reply.Length > 1024` assertion still guards that the reply needs more than one read. Passing zero statuses would give an empty `voiceguideMsg`, which may be useful for a later test of an empty line list. Nothing beyond these tests needs to change.